Adding a task from the dashboard shortly after start-up, before the task monitor has done its first load, throws because the monitor's task list is still empty. The add should succeed instead, and the new task should be counted right away in the all/due/overdue totals reported to listeners.

The monitor's first check runs 2 minutes after the start, and its task list is only filled by that load. So when AddNewTask is called earlier, the list is still empty and the call throws instead of adding the task. The fix probably belongs in the monitor: start with a usable empty list, or let AddNewTask create or tolerate it, so the new cluster is kept and NumberOfDueTaskHasChanged fires. I still need to read the load path to make sure the first load merges with tasks added before it and does not drop or duplicate them.

The test pins this down. Inside ObjectsDatabase.Run it creates the monitor through its non-public constructor using Activator, so no load happens. It subscribes to NumberOfDueTaskHasChanged and adds an ad-hoc cluster built with OrganizationTaskCluster.CreateAdHoc, due in 10 minutes. It then asserts that the all-task count reported is 1. Today that call throws.